The COS value classes (PdfCosName, PdfCosBoolean, PdfCosNumber, PdfCosBinaryString, PdfCosString) keep their payload in a private field called activeLine. The name says nothing true about what it holds: a name string, a bool, a double, a byte array. Anyone reading ToString, WriteObject, DeepClone or the equality code has to look up what "line" means, and there is none. The private field should have a name that says it holds the object's stored value. Public behaviour must not change.

In PdfCosName the private string field activeLine backs the Value property. It is returned by ToString and by the implicit string conversion. It is escaped in WriteObject, passed to the constructor in DeepClone, and used in Equals and GetHashCode. The sibling classes use the same field name with different types. A bool drives the "true"/"false" output. A double is formatted with "0.#########" in invariant culture. A byte array is hex-dumped in ToString and encrypted in WriteObject. A string is paired with binaryValue in PdfCosString. The name reads as if it were about a text line or parser state, which is misleading in every one of these classes.

I'm renaming the field to storedValue everywhere it appears in these five classes. I keep a single shared name rather than a type-specific one such as nameText or numberValue, because the field plays the same role in each class and a uniform name keeps them easy to compare. I'm not touching the other odd local names like activeValues and lastUri here. The task is scoped to the backing field, and mixing renames makes the change harder to check. The field is private, so no callers outside each class should be affected. Reflection or serialization keyed on the field name would be the one thing to confirm across the project before I'm done.

Nothing should change in behaviour. The Name setter still validates the same way: it rejects null or empty input and requires a leading "/". Equality and hashing still compare the same data, and output is byte-for-byte identical. For tests, existing round-trip coverage should pass untouched. It's worth pinning ToString, DeepClone equality, and written output for each type so the rename stays purely mechanical.